When the object holding the combiner is not at the world origin (moved, rotated or scaled), the combined skinned mesh draws in the wrong place. The parts' vertices and the bind poses don't agree with the object the new renderer sits on. Combined characters should look exactly where their parts were, wherever the root is. Reading textures also shouldn't create material copies.

Right now each CombineInstance takes smr.transform.localToWorldMatrix, so the merged vertices end up in world space. The new SkinnedMeshRenderer lives on this object, though, and its mesh is read in this object's local space. The bind poses are built as bones[i].worldToLocalMatrix * transform.worldToLocalMatrix. A bind pose has to take a point from mesh space into bone space, so the root factor must be localToWorldMatrix, not its inverse. When the root sits at identity both mistakes cancel out, which is probably why nobody noticed. Once the root moves, the skinned result is off.

I'll put the vertices into root space by prefixing transform.worldToLocalMatrix to each part's matrix. I'll also switch the bind pose to use transform.localToWorldMatrix. Skinning then gives bone.localToWorld * bone.worldToLocal * root.localToWorld * v, which is the original world position. Another route is keeping world vertices and an identity root, but that would force the root's transform to be meaningless. Separately, smr.material clones the material on access, so I'll read sharedMaterial for the texture check. The test should place the root away from the origin before Start runs. It should then check that each vertex, pushed through its bone and bind pose, lands on the part's original position.